The toys this builder produces can't be handled in decorate mode. Ordinary toys, the seesaw and the thrown toys come out with no record of which toy type they are or which touch area decorate mode should grab. So a player can't pick one up, move it or copy it the way decorate mode already allows for things like the matching machine. Every top-level toy should be decoratable, with its correct toy type and a sensible touch area. Toys nested inside another piece should not become decoratable on their own. Without this, decorate mode is incomplete for most of the room.

Today the general toy builder makes a "Drop" child with a BoxCollider2D and a Touchable of type Toy, and sets its toy field. Nothing on the root says what ToyType the object is, so decorate mode has nothing to copy or move it by. I'll give each top-level root a Decoratable component that carries spawnType Toy, the ToyType and the drop Touchable. I'll add it only when parent is null, because a toy built under another prefab is part of that prefab and should move with it. It shouldn't be picked out on its own. The seesaw is built separately and has no single drop collider. Each seat's hoverFeedback probably carries a Touchable, so I'll point its Decoratable at the first seat's one. Grabbing either seat might be nicer, but the component holds one Touchable, so one seat has to stand for the whole seesaw.

The thrown bodies put their touch BoxCollider2D and Touchable straight on the root, next to the Rigidbody and physics collider. I'll move them to a "Drop" child, as the ordinary toys do, so the Decoratable on the root refers to a touch object apart from the physics root. Probably decorate mode treats the Touchable's object as the drag handle, and a separate child is safer there. I still need to check the code that reads touchable.gameObject or its transform for thrown toys, since that now lands on the child, not the root. The thrown builder only gets a name string, so I'll get the ToyType with Enum.Parse on that name. It avoids adding a parameter to every caller, but any thrown prefab whose name is not exactly a ToyType member will throw while building. I need to check that each name passed in matches.

A test should build each toy kind and check the result. A top-level root should have one Decoratable whose toyType matches and whose touchable is the drop child's Touchable (seat 0's for the seesaw). A toy built with a parent should have none. Thrown roots should have no BoxCollider2D of their own.